The example program's `modules` command lists each scheduled task's configuration. It does not say which series the dependency tracker watches for each task, so there is no quick way to check that a model, or the rain detection task, is wired to the right inputs. Also, a mistake on the command line or in a scenario file, such as a model pointing at a catchment that does not exist, ends in an unhandled exception and a stack trace. It should instead end in a single "failed: …" line with exit code 1, the way a failed run does.

Today `Main` starts the host with `Host.Start(args[0])` and dispatches on `args[1]` with no exception handling. An unknown command returns 2, success returns 0, and anything thrown while building the host or running a command escapes `Main`. A bad catchment name in the scenario file surfaces as a raw `KeyNotFoundException` with a stack trace. A missing argument to `import` fails in a similar way with an index error. For a tool used to check scenarios, that is noisy and inconsistent with how a failed run reports itself. I'll wrap the host start and the switch in a try/catch. It prints one line, "failed: {type name}: {message}", and returns 1. The `unknown command` path keeps returning 2 because that path returns without throwing, so the catch never sees it. The trace listener hookup for `run` stays ahead of the try. Narrower catches per command would miss failures in `Host.Start`, which is where scenario-file mistakes surface, so one broad catch around everything is the simpler choice.

For the modules listing, the tracker keys its registrations by a Guid. For models, that is probably the entity's `Id`. `RainDetectionTask` instead uses a private fixed task id that has no public accessor. Rather than add an accessor to every task type, I collect candidate ids from each task instance. Those are any non-public instance fields of type `Guid`, plus `Id` when the task is an `EntityBase`, or `Guid.Empty` otherwise. I then match them against `host.Tracker.Registrations` keys. Reflection is a little blunt. A task with an unrelated private Guid field could pick up series, but only if that Guid happens to be a tracker key, which seems unlikely. `Guid.Empty` only matches if something registers under it. This needs `System.Reflection` in the usings, if it is not already there.

To print each series, I look up its scenario name by reference in `host.Scenario.Series` and fall back to the series' own `Name`. A task is printed only when it has at least one tracked series, so tasks without dependencies add no noise. The order follows the tracker's registration order per key, which the test depends on.

The tests run `Program.Main` with Console.Out redirected. With basin.json, the `tracker` lines should be exactly "tracker 'RM': G1 rain, G2 rain, Meteo" and the rain detection line with "SC1 rain". A variant whose third model has catchment "Nowhere" should give exit code 1 and exactly one output line naming `KeyNotFoundException` and its message. That also confirms nothing else is printed before the failure.